Printing a sales invoice to PDF fails when its number contains a slash, such as "FTA/2901". Invoices numbered like this cannot be previewed or printed from the card's own buttons. They should produce their PDF like any other invoice, with the number still visible in the printed text.

Today NomeStampa is built as "FTV_" plus the trimmed NumeroFattura, an underscore, the date and ".pdf". It is then appended to the temporary directory path from Utility.CreatePath. A number like "FTA/2901" puts a path separator into what should be a bare file name. That probably points at a subfolder that does not exist, so the PDF cannot be written. The date part may carry separators too, depending on how CStr formats it, and that still needs a look. I will leave the date as it is, because the seen failure is the slash in the number.

I won't strip slashes by hand. Utility.ValidateString with MatchType.NomeFile already exists to sanitise file names, so I pass the trimmed number through it. Only the file name changes. The invoice data and the printed content keep the real number, and the comment's promise still holds, because reprinting gives the same path. A test should create an invoice numbered "FTA/2901", press the PDF preview, and check that the produced PDF text contains "FTA/2901".